In the management project's activity tab, the cost box reformats whatever is typed into an amount. Text that holds no amount, such as a lone comma typed at the start of a decimal, should be left exactly as typed rather than rewritten. Users must be able to keep typing.

The cost boxes clean typed input into a formatted amount: "12a34,5" becomes "1.234,50", and "9x9" in fgCostTextBox ends up as a cost on the activity. The cleaning probably drops everything except digits and the comma and then parses the rest. A lone comma has no digits left to parse, so the handler probably either fails on it or replaces it with some default value. Either way, the user's comma is lost. The fix is to rewrite the text only when the cleaned input actually parses as an amount, and otherwise leave the box untouched. I prefer this to forcing a value such as zero, because a user typing ",5" has to pass through "," first.

I still need to check whether the resource cost columns share the same handler and need the same guard. The test types "," into fgCostTextBox and asserts the text is still ",". It then clears the box so the existing "9x9" case runs unchanged. That second case checks that real amounts are still formatted.